GetOneWordWbCode in the word editor builds its return value in a local string that always starts empty, appends the captured code once, and returns it at once. This extra state is confusing. The method should return the matched code directly, with the same behaviour and less noise.

Right now GetOneWordWbCode sets `ccode` to an empty string. It then runs a multiline regex over TempAllWord, looking for a line whose code part comes before a space and the escaped word. For each match, if the trimmed "code" group is not empty, it appends that group to `ccode` and returns straight away. The variable is only ever appended to once, right before the return, so the value it returns is just `gc["code"].ToString()`. The accumulator suggests that codes from several matches are joined, which never happens. I'll drop the variable and return the group value directly. Other small cleanups of the same kind are going on nearby, such as removing redundant casts and empty constructors.

The result must stay identical. The untrimmed group value is still returned, because the trim only applies to the check. Empty or whitespace-only codes are still skipped, and the method still falls back to "" when nothing qualifies. I haven't read the branch where `ms.Count < 1`, but it never touches `ccode`, so that should still compile. A test should pin down that the first non-blank code is returned as-is, including any surrounding whitespace, and that "" is returned when there is no match.